The list-related properties on list items and list overrides have names that say nothing about what they hold: a list item's nesting level is called a width, and its list definition id is called a parent. This makes the DOCX and RTF list-numbering code hard to read and easy to get wrong. The properties should be renamed to match their meaning, with no change in behaviour.

While reading a list paragraph, the DOCX loader stores the level value from the ilvl element in ListItem.LeftWidth and the list id in ListItem.Parent. It does this once in the pPr path and once in the numPr path. ListOverride has the same problem: its list id is called Parent, its start number IsBlockContainer, its override index ContainingCell, and its restart flag ContainingParagraph. ListItem's label and number format are exposed as IsBlockContainer and ContainingCell. I could add well-named properties that forward to the old ones, but the misleading names would still be there for the next reader. So I rename the properties themselves, to Level, ListDefinitionId, ListId, Start, OverrideIndex, HasStart, Label and NumberFormat, and update every caller.

The rename has to reach the ListItem and ListOverride definitions, ListItem's text formatting and ComputeCounters, the override merge in ListTable, and the DocumentContext code that builds list items. Comments that still mention the old names, such as the note about tag.LeftWidth in ComputeCounters, need checking too. I keep all the arithmetic exactly as it is. That includes the +1 in the numPr path, so this stays a rename only. The differing level offsets between the two paths deserve their own separate look. The build does not prove the rename is complete. A test should confirm that the list labels and number formats produced for DOCX and RTF documents with nested and overridden lists are the same as before.